Order and invoice statuses now share one vocabulary (for example Converted and Cancelled for orders, Active for invoices), but the purchase order service still checks a "Received" order status. The receive and cancel guards must use the shared terminal states so fully received orders are still refused.

Two guards in PurchaseOrderService treat OrderStatus.Received and OrderStatus.Cancelled as terminal. The first is the check before building pending lines for receiving. The second is the cancel path. The related files already move orders to Converted and Cancelled: the financial projection treats a Converted order as fully dispatched with nothing pending. So Received is probably no longer a member of the enum, or no longer set on a fully received order. Either way these guards would break or stop firing. I map Received to Converted, the same as the projection, rather than adding a separate status just for purchase orders. That keeps one meaning of "done" across sales and purchase orders.

The user-facing messages stay as they are: Cancelled still says "cancelled" and anything else says "fully received". The comment on the cancel path mentions Pending and PartiallyReceived. I still need to check that those members survive the consolidation, and where the receive flow sets the final status on an order. Tests should pin down three cases. Receiving or cancelling a Converted order fails with the "fully received" text. A Cancelled order fails with "cancelled". A Pending order passes both guards.